Two comments in the mechanism drawing code point to other code by line number ("recomputed at 235 and 312", "the block at 170"). Those numbers no longer match where that code sits, so they mislead readers. The comments should refer to the code in a way that stays correct when lines shift.

The comment above the rocker arm end calculation says the same point, at radius 20 and angle Q + 190° about the pivot (90, 45), is recomputed "at 235 and 312". That comment itself sits near line 247, so 235 lies above it, not at a later recomputation. The comment before the connecting rod polygon says AngleX/AngleY still hold the crank pin "from the block at 170". Both are stale line references, and they will drift again with any edit above them.

I am replacing them with position-independent wording: "recomputed twice further down" and "from the crank block above". I am not adding new line numbers, since those would go stale the same way. I still need to check that there really are two recomputations below the first one and that the crank block comes earlier. This is a comments-only change, so behavior stays the same and there is nothing for a test to pin down.